The main-material (ZYCL) settings dialog's view model has fallen out of step with the view-model conventions the rest of QB uses. It should announce changes to its catalogs and items views the standard way and open its settings window modally over the caller's window. When that window closes, the catalog section summaries for the edited document should refresh.

Right now the view model reports changes to CatalogsView and ItemsView through NotifyOfPropertyChange. It gets its window from a private _getView factory. It opens that window through a view-specific ShowZYCLSettingsView call. All of this runs inside WorkBackgroundManager.Global.InvokeSyncAction, which runs the action on the window thread and waits for it. After the window closes, the code raises CatalogSectionSummaryEvents.RaiseRefresh for root.AssignTo. I want the view model to follow the shared pattern. Changes go out through RaisePropertyChanged with the same property names. The view comes from the View property instead of a private factory. The window opens with the generic ShowDialog(owner), so the owner is passed explicitly rather than left to a custom method. The QB.Core.Services import is probably needed for the service types the shared pattern relies on.

The order has to stay the same. The DataContext and the DialogWindow Owner are set before the dialog opens. The refresh fires only after ShowDialog returns, and still on the window thread. The cast of owner to System.Windows.Window yields null when the owner is not a Window. I still need to check how ShowDialog handles an owner like that. A test should pin down four things: the "CatalogsView" and "ItemsView" notifications, the dialog opening modally with the given owner, its DataContext being this view model, and exactly one refresh for root.AssignTo after the dialog closes.